Taking a sleep inhibitor today means setting its properties and then entering the scope in a separate step. Callers want a single constructor call that takes the inhibitor immediately. It should accept the inhibitor kinds, who and why, and keep the existing default text when who or why is omitted.

PreventSleepScope derives from BinaryScope and exposes What, Who and Why as init properties. What defaults to Sleep | Idle. Who defaults to the current process path, or "Cove Pro" when that path is null. Why defaults to "Needed for user operation". Entering the scope apparently has to happen as a separate action. I want a constructor that sets the fields and enters in one go. The base class probably offers a constructor that hands back an enterScope delegate through an out parameter, so I can assign the properties first and call enterScope last. That way the inhibitor is taken with the final values.

who and why are nullable optional parameters, and null means "keep the initializer default". This keeps the ProcessHelper fallback in one place rather than repeating it in the parameter defaults. what defaults to Sleep | Idle, matching the property. It is worth checking that the existing parameterless path still works and does not enter twice. A test should construct the scope with nulls and confirm Who and Why keep their defaults. It should also confirm that custom values are what get used when the inhibitor is actually taken.